Saving menu selections fails silently. When adding, editing or deleting a menu selection is rejected by the API, nothing tells the caller, so the UI acts as if the change was saved when it was not. Separately, the API base address is worked out from the current page URL in a way that breaks for some URLs; for example, a root path of "/" also loses the slashes after the scheme. I want menu changes to report failure when the server rejects them, and the API address to be built correctly for any current URL.

Each MenuService method reads `_currentUrl`, parses it, and sets the client's base address only when it has none yet. It does this by calling `Replace` on `OriginalString` with `LocalPath` and an empty string. That strips every occurrence of the path text, not just the trailing one. When the path is "/", every slash goes, including the two after the scheme. Other cases can go wrong too. `LocalPath` is unescaped while `OriginalString` may not be, so the replace can miss. A query string in the URL also survives into the base address. What I actually want is scheme plus authority. `GetLeftPart(UriPartial.Authority)` gives exactly that, port included, and no path, query or fragment. I'd rather use it than patch the string handling. The relative routes like "api/Menu/AddMenuSelection" resolve against that root as they should. The same repair belongs in the deck, blog and image services, which build their base address the same way.

The other issue is that `AddMenuSelection`, `EditMenuSelection` and `DeleteMenuSelection` await `PostAsJsonAsync` and throw the response away. A 4xx or 5xx therefore looks like success. Calling `EnsureSuccessStatusCode` on the response makes a rejected change raise `HttpRequestException`, with no new result type or signature change. `GetAllMenu` only needs the base-address fix. These methods have no catch of their own, so the exception now reaches callers. I still need to look at the pages that call them to make sure they handle it sensibly rather than crash. The deck and blog services get the same treatment for their delete and comment posts.

Tests should pin down the base address for a root URL ending in "/". They should also cover a URL with a deeper path, a non-default port and a query string, expecting only scheme, host and port each time. With a stub handler, a non-success status on add, edit or delete should throw, and a 200 should not.